The branch-drag link editor code has local variables that are assigned and then never used: a graph view fetched from the graph editor, and a behaviour tree cast from the editor's node graph. They add noise and likely trigger unused-variable compiler warnings. They should go, with no change in behaviour.

In the hover-drag handler I take the graph editor from `linkEditor.GetGraphEditor()` and then read `graphEditor.graphView` into a `GraphView` local that nothing afterwards reads. In the two handlers that record undo groups, I cast `graphEditor.nodeGraph` to `BehaviourTreeInternal` into `bt`, and that is never used either. Neither read appears to do anything beyond a property access and a cast, so dropping them should not change behaviour. If either getter has a side effect, though, that still needs a quick check. I am keeping the `graphEditor` local itself because the surrounding code goes on to use it, for example in the hover-node lookup.

The sibling link editors carry the same leftovers, so I clean those up together to keep the code consistent. That covers the branch link handlers, the root node's `UpdateBranchEndPoint`, the composite `RemoveBranch`, and one redundant pattern match in a selection manipulator. Nothing new needs a test. A build with no unused-variable warnings, plus a quick drag and an undo in the editor, should be enough.